In Skill_C011001, the frost buff that the ice circle applies on hit has no duration set for this skill. It falls back to whatever the K default is. It should last 2 seconds, matching C011002, so the skill behaves predictably and later tiers have a base value to build on.

Right now the initialisation sets radius1, interval1, continueTime1, frost and the other circle values through K(...).baseValue. It never sets "time". CircleHit still builds its Buff with K("time").value, so the frost duration is whatever K hands back for a key that was never configured. The comment on CircleHit even admits this. I could hardcode the duration inside CircleHit, but that would break the pattern of reading tunables through K. Since CircleHit is virtual and later tiers are meant to lengthen the frost, they probably adjust "time" through K, so hardcoding would undercut them.

The fix is to set K("time").baseValue to 2f next to the other base values, before SE.circle.Init runs. I'll also rewrite the comment so it describes the real 2-second duration instead of the fallback. Subclasses that override "time" should still work, but I need to check that they set it after the base initialisation. A test should confirm that a body hit by the circle gets a frost buff lasting 2 seconds.